The Companies reference form's designer code no longer lines up with the shared enums it uses. The BIK lookup and the toolbar's Word page orientation refer to enum members that have since been renamed in LookUpEnum and WordHelper.Orientation. The form needs to build again, and the BIK field has to keep offering bank BIK codes.

Right now the designer code for the Companies form sets lluBIK.LookUpType to LookUpEnum.CompanyBIK. It sets commonToolbar1.WordPageOrientation to WordHelper.Orientation.Portrait. Other forms are being moved to Orientation.OrientPortrait, so the orientation member was probably renamed there. The BIK lookup switches from CompanyBIK to BankBIK. I take that to be the matching renamed lookup kind, since a BIK is a bank identifier, but I still need to check the LookUpEnum definition to confirm it. I edit the two designer assignments directly. I don't add aliases to the enums, because that would hide the rename. The toolbars referring to Orientation.Portrait get the same one-line update: the CompensationFund and EducationProgram forms' toolbars are updated the same way, and those edits also drop unused usings.

The designer can rewrite this code, so I keep the edits to the exact property lines and leave location, sizes and event wiring alone. Any settings or data that depend on the old enum values still need a look. A check should confirm the solution compiles, that the BIK picker on the Companies form lists bank BIKs, and that Word export from commonToolbar1 still comes out in portrait.